The DataPoint flags field is filled in with bare literals all over the calculation engine. The code passes 0 for "no flags" and 1u for "interpolated", and it tests interpolation with a mask of 1u. A reader cannot tell what these numbers mean, and the one bit that carries meaning is written out by hand in several places. I want every construction and flag check in this list class, the calculators, the window code and the demo app to use named values. The behaviour must not change. The goal is that the intent of each flags argument is obvious and the convention lives in one place.

The list class builds DataPoint instances in several places, and each time it passes 0 as the third argument. The Unity list spans DateTime.MinValue to DateTime.MaxValue ticks with value 1.0. The deep-copy paths DeepWithTimesOnly and DeepWithTimesAndFlagsOnly write defaultValue at the start point, the end point and the points in between. SetValueAtTime, GetIndexAtTime and the value lookup each build a probe point for BinarySearch. The comment on the probe says the comparer ignores value and flags, so that 0 is only a placeholder. In the copy paths, though, the 0 really does mean "no flags". Both read the same, and neither says what it is.

The cause is that DataPoint has no names for its flag conventions. The window code builds interpolated edge points with 1u. The integral calculator masks Flags with 1u and writes 1u or 0u. DefaultFlags returns 0x00000000. Each of these repeats the same bit by hand. I plan to add DataPoint.NoFlags and DataPoint.InterpolatedFlag and use them everywhere. NoFlags has to equal 0 and InterpolatedFlag has to equal 1u, so no stored or compared value moves. A local constant in this file would not help, because the convention belongs to DataPoint and the other files need it too. Making flags an enum would touch the uint signatures such as SetValueAtTime(long, double?, uint?) and DefaultFlags, which is more than a clarity cleanup calls for.

For the probe points, I will pass NoFlags even though the comparer ignores the field. That keeps every construction uniform, and anyone who later makes the comparer look at flags gets a sensible value. The DeepWithTimesAndFlagsOnly branches in the start and end handling also write NoFlags, as they already wrote 0. I will leave that untouched, since changing it would change behaviour, and this is meant to be purely cosmetic.

Besides DataPoint getting the two constants, the window code's interpolated edge points, the integral calculator's flag propagation, DefaultFlags and the demo app's point generation all switch to the names. I will also tidy two nearby spots in the same spirit. Pi becomes Math.PI. The ClosestPrevious and ClosestNext combinations of the time-match flags get written in terms of Exact, Previous and Next. That last one only holds if those members are defined as 1 << 0, 1 << 1 and 1 << 2, so I need to check that before relying on it. I also need to check that the Math.PI literal matched the constant before. If it didn't, the calculators would shift slightly.

Tests should confirm that NoFlags is 0 and InterpolatedFlag is 1u. They should confirm that Unity still returns 1.0 anywhere in range, and that deep copies in both times-only modes produce zero flags. They should also confirm that an interpolated window edge still carries bit 1, and that the integral output keeps the interpolated bit only when the input point had it.